In the Gutachten column mappings, the parts column "Benennung" (mapped to "Bezeichnung") is flagged the same way as the "EUR" amount column, even though it holds free text. Meanwhile the labour "EP" unit price column lacks the flag that "EUR", "Quantity" and "TotalPrice" carry. Descriptions should be handled as plain text and unit prices like the other amounts, so imported data comes out right.

The mappings use a ColumnMapping constructor with two optional boolean flags. In the parts mapping, "EUR" and "Benennung"→"Bezeichnung" both pass true, true. In the labour mapping, "RS/KL", "Unit" and "EP"→"UnitPrice" pass only the first flag, while the time columns→"Quantity" and "EUR"→"TotalPrice" pass both. The second flag appears only on value columns, apart from "Benennung". I need to confirm what the flags mean in ColumnMapping, but the second probably marks a column as numeric or amount-like. That would mean a text description gets numeric handling, while a unit price does not. Both look like copy mistakes.

The fix is to give "Benennung" no flags, like the other text columns such as "Sonderzeichen" and "Arbeitsgang-Benennung", and to give "EP" both flags so it matches "TotalPrice". I am not changing the flag logic, since the other mappings already use it consistently. A test should import a parts row with a non-numeric Benennung and check that it arrives intact as Bezeichnung. It should also import a labour row whose EP value is formatted like EUR and check that it is handled the same way.